The unit account screens (account clearing, unit receivables, and the unit and intermediary account queries) depend on looking up a protocol unit's hang postings. Nothing checks that these lookups return the right postings, and the query row model they probably use has no fields. A caller therefore has nowhere to read a posting's money, guest, room or intermediary details. I want the rows to carry the posting and its related guest and room details. I also want a test proving that a unit's postings come back correctly when looked up unsettled, by date range, and by page.

Today `UnitAccountQueryModel` is an empty `Model.ModelsBase` subclass. Any query that fills rows of that type cannot give a caller anything useful. I plan to give it the posting itself as `_UnitAccount` (a `THUnitAccount`), plus the joined display fields the query screens need: check-in and out times, guest name, credential number, room number, room type title, intermediary name and third-party order number. Each follows the existing `Get`/`Set` property pattern. I am not adding a separate wrapper type. The view models probably already read through this model, so filling it in is the smallest change that lets them work.

The test has to pin down three lookups the screens depend on. I create a fresh protocol unit with a serial number from `GetSerialNo("UNIT")`, so the test is isolated from other data. I then post three unsettled "YW-JS-GZ-DW" hang entries of 100, 200 and 300 against it. The clearing lookup is `SelectUnitAccount`, filtered by unit, business type, `_is_settle = 0` and hotel "H0001". It should sum to 600 through `_UnitAccount._money`, which probably means it also returns these query rows; I still need to confirm that. `LS_SearchHUnitAccount` takes the range from today to tomorrow. It should contain exactly three entries for this unit. Counting by `_custom_acc` keeps other postings in the same hotel from breaking the assertion.

The paged query `QueryHUnitAccountPageForUnit` takes a dictionary with "BusinessType" and "CustomAcc" and a page of size 10. Its list should hold exactly 100, 200 and 300. I compare them sorted, because the query's ordering is not something this test should depend on. A page size of 10 is larger than three, so all of this unit's postings fit on page 1. I also need to check that the mapping code actually fills `_UnitAccount` on each row. Otherwise the new property stays null and the sum and page assertions fail.